The gallery grid no longer compiles against the current cell and header APIs. The calls still pass `preview:` and `active:` arguments that the controls no longer accept. `DispatcherQueueTimer` may also be ambiguous. The grid should build again and behave exactly as before: cell highlight state, and the header toggle staying shown while selecting.

When GalleryGrid refreshes a cell, it calls `cell.SetState` with named arguments. Among them is `preview: _highlighted.Contains(id)`. When it configures a section header, it calls `header.Configure(..., active: _selectMode || _selection.Count > 0)`. Those parameter names probably no longer match the cell and header signatures, which seem to have been renamed to `highlighted` and `pinnedToggle`. I still need to confirm that against those classes. I'll rename the named arguments to match rather than switch to positional arguments. Named arguments keep each boolean readable at the call site, and the values passed stay the same.

The file also imports Windows.System alongside the WinUI namespaces. That probably makes the short name `DispatcherQueueTimer` ambiguous. A using-alias pointing to Microsoft.UI.Dispatching.DispatcherQueueTimer settles it without fully qualifying every use, and GalleryPage gets the same alias. A check should confirm that a highlighted cell still gets the highlight state. It should also confirm that the header's toggle stays visible while select mode is on or anything is selected.